Several public members of the tree library have misspelled names: `AddToAggregatedCardindality` on the order-statistic tree helpers, `CreateTreeRecursivly` on the red-black tree helpers, and the `HasPredessecor` property on the sized-value wrapper. Private builders carry the same misspelling. Anyone using these APIs has to type the typos, and the names are hard to search for and look careless in IntelliSense. The members should be renamed to `AddToAggregatedCardinality`, `CreateTreeRecursively` and `HasPredecessor`. Every caller and comment should follow, and tree building, cardinality bookkeeping and predecessor checks should behave exactly as they do now.

In the order-statistic tree helpers, two private recursive builders do the balanced construction. `CreateTreeRecursivly` builds from an array of values plus optional local cardinalities. `CreateTreeRecursivlyFixed` rebuilds from an existing array of nodes. Both pick the middle element, colour by depth against `minDepth`, recurse left and right, and then sum `AggregatedCard` post-order. The public extension `AddToAggregatedCardindality` walks from a node up through `Parent` and adds an amount, which may be negative, to each aggregated count. The delete path calls it on `y.Parent`, and when `y` differs from `z` it also calls it on `z.Parent`. The red-black tree helpers expose a public `CreateTreeRecursivly`, and the sized-value wrapper exposes `HasPredessecor`. None of this is a behavioural problem. The names are misspelled, and three of them are part of the public surface.

I plan a straight rename everywhere, with no change to signatures, parameter order or bodies. The code offers an alternative: keep the old names as thin forwarding members marked obsolete, so external callers get a warning instead of a break. I'm not doing that here. The wrappers would leave the misspellings in IntelliSense indefinitely and double the surface of a small helper class. As far as I can tell, every caller is inside this solution, so a compile-time break shows me each site to fix. If it turns out outside consumers depend on these names, adding forwarding shims later is cheap.

The rename has to reach every caller, and the call forms differ. In this file, `AddToAggregatedCardindality` is called as an extension method on a cast `OrderStatisticTreeNode<T>`. In the sized-value wrapper and the tree class it is called in static form as `OrderStatisticTreeMethods.AddToAggregatedCardindality(...)`. Both forms need updating. The red-black tree constructor calls `RedBlackTreeMethods.CreateTreeRecursivly`. The red-black helpers also call their own builder recursively and from the recycling-factory build path. I'll search the whole solution for "Recursivly", "Cardindality" and "Predessecor" rather than trust the compiler alone. Several comments mention these names. One example is the note that, unlike `CreateTreeRecursivly`, the fixed builder has no `IsNil` test. Another says to check `HasPredessecor` first. The compiler won't flag stale comments, and they need to match too.

Because the two private builders in this file are generic and not overloaded, there is no overload-resolution subtlety. `CreateTreeRecursively` and `CreateTreeRecursivelyFixed` stay distinct names, with the same parameter lists as before. `HasPredecessor` is a property, so any data binding or reflection that refers to it by string would fail silently instead of breaking the build. That needs a look during the search, and `nameof` usage would be the safe pattern if any exists.

The behaviour that must stay identical is the part worth pinning down in tests, since a rename that accidentally swaps a call or an argument would go unnoticed otherwise. A test should build trees of several sizes, including empty, a single value, a full level and a partial last level such as six values. It should assert equal black counts on every root-to-Nil path and correct `AggregatedCard` totals at every node. Another test should resize a node's local cardinality and delete nodes, then check that the aggregated counts up to the root still equal the sum of the local counts in each subtree.

Finally, for the wrapper, a test should confirm that `HasPredecessor` is false for the minimum element and true otherwise. That guards the documented advice to check it before reading the predecessor. The same test should run against the renamed members, so it also protects the new public names.